The Colleague enum has piled up many alias names for the same values, such as Null, Empty, PeerLevel, Superior, Subordinates, UnitLevel and DirectLevel. Callers pick different names for the same relationship, which makes the executor settings hard to read and review. Callers should use the canonical members, and only a small set of aliases should remain.

Right now Colleague defines the real flag members (None, User, Lateral, DirectSuperior, DirectUnderling, Underling, DirectLevelRelative and so on) plus a block of extra names. The comment over that block says each one has the same value as a real member. Because they are only aliases, each call site can switch to the canonical member and keep the same numeric value. For example, PeerLevel becomes Lateral, Superior and SuperiorLevel become DirectSuperior, Subordinates and InferiorOrDescendant become Underling, and UnitLevel and DirectLevel become DirectLevelRelative. Stored RelatedColleague values and the flag tests therefore behave exactly as before.

I keep DirectSuperiors, DirectUnderlings, AllUnderlings and Level for now, because other code probably still uses them. I'll search the project before removing them. The other places that build executors have to move over in the same pass. In some of them, cbDirectUnderling ends up as DirectLevelRelative or Underling. That is what the old aliases resolved to, but the mapping deserves a separate look. Tests should check that the whole solution compiles and that the flags each checkbox combination produces are numerically unchanged.